Job files ending in .qrj sit in the watched job folder but never show up in the job list. Today the scanner only picks up .jrq, .inp, .don and .err files. Jobs in .qrj files should be read and displayed like the others, so they can be tracked.

AddJobs gets a file name and its full path. It lowercases the name and tests it against a chain of EndsWith checks for .jrq, .inp, .don and .err. Any file that fails every check is skipped without a word, so a .qrj file is never parsed and never reaches the UI thread. The fix is one more extension in that chain. The simplest way is another EndsWith(".qrj") next to .jrq. I could move the extensions into a list, but that reshapes code that works for four more than it helps for five. The check stays case-insensitive, so .QRJ is caught too. The doc comment lists the extensions it reads, so it must name .qrj as well.

I still need to check that the parsing after the filter handles a .qrj body. If it branches on extension to pick a status, .qrj may need a branch of its own. A test should put a .qrj file in the folder and confirm it appears in the list. A second test should confirm that an unrelated extension is still ignored.